In the page transform code, the local flag that records whether a page looks landscape on screen has a cryptic abbreviated name. Renaming it to something self-explanatory makes the orientation-matching logic easier to read and review. Behaviour must not change.

The code reads the page rotation in quarter turns from FPDFPage_GetRotation, reduced modulo 4. It then computes a boolean that is true when the page appears landscape: when the rotation is even it compares latime > inaltime, and when odd it uses the swapped comparison. That boolean is compared against whether the target format is wider than tall, and when dupaOrientare is set and the two disagree, the target's width and height are swapped. The variable is called peoriz, which is unclear at a glance, and it is easy to misread which orientation it stands for. I rename it to esteOrizontala so the condition reads as "is horizontal differs from target is horizontal."

This is a pure rename of a local. Only its declaration and its single use in the dupaOrientare condition change, and no other file is touched. The rotation handling, the comparisons and the swap stay exactly as they are. Existing tests on orientation matching, for even and odd rotations, should keep passing unchanged.